Saving a profile with any non-empty e-mail in the update-profile window fails: the e-mail check breaks instead of accepting good addresses or showing the "incorrect e-mail" message. Valid addresses should be saved, invalid ones should get the localized error, and an empty e-mail should still pass.

The window lowercases `mail.text` and, if the e-mail is not empty, matches it against a pattern. That pattern escapes the underscore as `\_`, both inside the leading class `[\_]*` and in the `(\.|\_*)` group. As far as I know, the .NET regex parser rejects a backslash before a word character it does not recognize, and `_` counts as a word character. If so, `Regex.IsMatch` throws on construction for every non-empty input. The user then gets neither a save nor the `IncorrectEmail` error, only an exception out of the handler. An empty e-mail never reaches the regex, so it works today.

The underscore has no special meaning in a regex, so the fix is to write it bare: `_*` and `(\.|_*)`. The pattern then accepts exactly what was intended, with no other change to its structure or to the `[a-z]{2,6}` ending. I would rather not swap in a different e-mail pattern, because that would change which addresses are accepted. A test should pin down three cases: an address with leading and inner underscores is accepted and sent, a malformed one shows the error and is not sent, and an empty one still goes through.